In the Outlook contact-folder enumeration, the local flag that decides whether a folder's COM object gets released is called `addedToList`. Its meaning is the reverse of its name: it is true when the folder was not added to the list. That misleads anyone reading the release logic. Rename it in both enumeration loops so the name says what the flag controls. Behaviour must not change.

Both loops that walk Outlook folders work the same way. They start a boolean at true. When a folder's DefaultItemType is olContactItem, they add it to m_list and set the boolean to false. They then recurse or search subfolders, and after the try/catch they call Marshal.ReleaseComObject(folder) only when the boolean is still true. The logic is correct: contact folders stored in m_list keep their reference, and every other folder is released. The problem is the name. `addedToList` is true exactly when the folder was not added, so "if(addedToList) release" reads as if we free the objects we just stored. The comments above each declaration already describe the flag as "release the folder", which contradicts the name. A reader who trusted the name could easily "fix" the condition into a real leak or a use of a released object.

One option is to keep the word "added" and invert the value and the condition. That touches more lines and risks flipping the logic. Renaming to `releaseFolder` keeps every assignment and test the same. I apply it to both loops, including the `= false` inside the contact branch and the final `if`. No behaviour changes, so the existing tests should pass unchanged. A test that checks contact folders stay usable after enumeration would cover this path.